In the loops that collect subsystem and enemy priorities from the selected player ships, the local variable is named `fp`, which is unclear and reads like a leftover from other priority code. Rename it to something descriptive so the toggle-gathering code is easier to read. Behaviour must not change.

Two loops walk `selectedShipOpsPlayer`. One asks each ship's `aiControl` for its subsystem priority and adds it to `subsystemToggles` if it is not already there. The other does the same with enemy priorities into `enemyToggles`. Both hold the value in a local called `fp`. That name is unclear here, probably copied over from code dealing with some other kind of priority. The value is a `SubsystemPriorities` or an `EnemyPriorities`, so `priority` describes it plainly. I use the same name in both loops because they are parallel and each local lives only inside its own loop.

This is a pure rename inside each loop body. The declared type, the getter calls, the `Contains` check and the `Add` stay the same, so nothing outside these loops needs to change. I could pull the two loops into one shared helper, but that is more than a readability fix calls for. A test should only confirm that the toggle lists still fill with distinct priorities, as they did before.